When no JavaScript interface is attached, notifying JavaScript of an event or callback throws a NullReferenceException instead of quietly doing nothing. The event-notification methods should complete normally when the interface is absent, so callers that run before the web view is connected, or after it is gone, don't crash or need their own null checks.

All three notification paths end with `await JavaScriptInterface?.CallJavaScriptEvent(...)`. These are the path that takes an event name and data, and the two `CallJavaScriptCallbackEvent` overloads. The null-conditional operator does guard the member access. But when `JavaScriptInterface` is null, the whole expression evaluates to a null Task, and awaiting null throws a NullReferenceException. The `?.` gives a false sense of safety. Logging through `SharedLog?.Log` already tolerates a missing logger, so the interface call should behave the same way.

I'll coalesce the result to `Task.CompletedTask` and await that. I could write an explicit `if (JavaScriptInterface != null)` check instead, but coalescing keeps each method to one statement and reads the property only once. That matters if another thread can clear the property between a check and the call. When the interface is present, behaviour is unchanged, and the log line still runs before the call. A test should set `JavaScriptInterface` to null, call each of the three methods, and assert that the returned task completes without throwing.